The DraggableUI mod needs to follow the player leaving and re-entering the world, and quitting the game. After logging out, no HUD pieces should remain registered and the edit-mode key should do nothing. Logging back in should restore each piece at its saved placement, with no errors. Quitting while editing should leave edit mode, save any pending layout change and remove the mod's patches, so no edits are lost.

Today the session tests cover registering HUD pieces on first login, checking that "draggableui where" reports them, and editing layouts. Nothing covers what happens to the registered pieces, edit mode, pending saves or the Harmony patches when the world is torn down. The game destroys the HUD objects on logout, so holding on to them probably leaves stale references. Edit mode could also stay on over a HUD that no longer exists. On quit, a layout change still waiting to be saved, such as a wheel scale step, could be lost. The plugin needs explicit hooks for logout, login and quit. On logout it leaves edit mode and drops every piece. On login it registers them again from the stored layout. On quit it leaves edit mode, flushes the pending save and calls UnpatchSelf. Cleaning up only as a side effect of the pieces being destroyed would not cover the pending save or the patches.

The tests should fix the observable behaviour. Drag a piece in edit mode, leave edit mode and log out. Then F4 must not print "Edit mode on", and "where" must report "0 piece(s) reported". After logging in, HealthPanel must sit at (320.8, 223.9), and Minimap, InventoryPanel, ConnectPanel and the modded example.mod:Compass must all be registered again, with no "Error" or "Exception" in the output. For quit, enter edit mode, scroll once over a piece and quit. The layouts file must then hold "scale": 1.05, Harmony.HasAnyPatches for the plugin GUID must be false, and a new session must still load the "Raid" layout.